Table names such as "Root.Folders" are never recognised as root tables. The extracted prefix keeps the trailing dot, so the case-insensitive comparison with "root" always fails. Tables whose prefix before the dot is Root should be detected as root tables during loading.

When a table name contains a dot past the first character (IndexOf('.') > 0), the code sets AcTableName to the substring of length HasIndex + 1, so the dot is included: "Root.Folders" gives "Root.". The next check compares AcTableName.ToLower() with "root", and that can never match while the dot is there. As a result isROOT and isROOTTableName are never set by this path. The comment beside the first occurrence even records the dot as intended, so that comment has to change too.

The fix is to take Substring(0, HasIndex). That is the text before the dot. The same mistake appears in two places, the outer loop over l and the inner loop over ss, and both need the same change. I prefer this to comparing against "root." because the later code probably relies on AcTableName being the bare prefix. A name with no dot, or one that starts with a dot, still leaves AcTableName as it was. A test should add a "Root.Folders" table and pin the resulting table list order, which probably now includes a "ROOT.DATA" entry.